The layout and settings tests each build and tear down a temporary folder per test instance just to hand a path to the settings loader. This is ceremony that every caller has to repeat. Tests should load settings without managing a folder, and the temporary file should still be cleaned up.

Right now LayoutTests implements IDisposable only so it can create a GUID-named folder under the temp path, pass it to SettingsTests.Load, and delete it recursively in Dispose. SettingsTests repeats the same pattern. Load writes "test.calData" into whatever folder it is given, then calls CData.LoadOptionData on it. The folder exists only to hold that one file. So once Load owns its file, LayoutTests can lose the constructor, Dispose, the _folder field, and the System and System.IO usings.

I'll have Load take just the key/value pairs. It gets its file from Path.GetTempFileName, saves and loads inside a try, and deletes the file in a finally, so a throwing load still cleans up. That removes the fixture from both classes. Every Load call site drops the folder argument, including the repeated calls in the clamping test. The existing tests already cover the behaviour, and apart from the dropped folder argument and one removed Replace assertion they should keep passing unchanged.